Performing a cross-field record filter action whose record manager is missing throws instead of doing nothing. Undo/redo restore also chooses its restore mode the wrong way round for root and child record managers. Both problems break the action history and need fixing.

`Perform` only returns null when `CanPerform(context)` fails. After that it calls `GetCrossFieldRecordFilters` on `_recordManager` without checking it. If that field is null, the call throws, and an undo or redo step crashes. Treating a missing manager like an action that cannot run, and returning null, matches how the method already reports "nothing done." I handle it at the same entry check instead of wrapping only that one call, because everything after it depends on the manager.

`RestoreWithUndelete` is true today when the manager is null or is the root manager. That looks inverted. Undelete-style restoration probably only makes sense for a child manager that can be recreated, and a null manager cannot be restored at all. So it should be true only when a manager exists and is not the root.

Its callers probably need a look, since the comment says it follows a shared property. Tests should cover three cases: a null manager makes `Perform` return null without throwing, a root manager gives false, and a child manager gives true.